Filling a rectangle while an alpha mask is active gives the wrong pixels. The two paths are crossed: the case that should blend the colour with what is already in the image writes it straight over the pixels, and the case that should fill plainly goes through blending. Semi-transparent masked fills therefore wipe out the background instead of compositing over it. The two masked cases should each produce the result they are meant to, so that translucent drawing through a mask looks right.

In the masked fill path, once the clip and image bounds are intersected, the code branches. The first branch calls Module1.FillRectangle32 and the else branch calls Module1.BlendRectangleAlpha. Both get exactly the same arguments: the image bits, the pitch shifted right by 2 to get a stride in 32-bit pixels, the intersect rectangle, the packed A8R8G8B8 colour, the alpha mask bits and its stride, the mask offset from state.AmOrigin, and both heights. Going by what each helper is named for, the branch condition probably separates the case that needs blending from the one that does not, and the calls are attached to the wrong sides. That explains the symptom: translucent fills overwrite pixels, and plain fills pay for blending they do not need.

The smallest correct fix is to swap the two calls and leave the condition alone. Negating the condition would work too, but it makes the test harder to compare with the similar branches elsewhere in the class. The arguments already match between the two helpers, so none of them change. Before I commit, I still want to read the condition and confirm which side it marks as needing a blend, and to check whether other fill paths in the file have the same inversion.

A test should fill through a mask onto a known non-black background, once with a partly transparent colour and once with an opaque colour. It should assert that the translucent case mixes with the background in proportion to the mask value. It should also assert that the opaque case gives the result the plain fill is meant to give. Pixels outside the intersect rectangle must stay untouched in both cases.